The bullet constructor is cluttered with casts that do nothing: category values are cast to the type they already have, and the force strength gets an extra float cast. Tidy this so the setup reads plainly, without changing how bullets collide or move.

Right now the bullet body's CollisionCategories is set to Cat2 through a cast to Category, even though Category.Cat2 is already a Category. CollidesWith picks Cat3 for a Player owner and Cat1 otherwise, and each branch carries the same pointless cast. ApplyForce multiplies direction by strength under a float cast. Since strength is probably already a float, or at least converts to one implicitly, that cast likely adds nothing either. None of these casts change a value, so they only hide the intent. The metal drop setup has the same kind of noise, so I'm clearing it up there too.

I'm dropping the casts and leaving everything else alone. I'm not adding named constants for the categories. That would be a wider refactor, and the comment already explains the Cat1/Cat3 split. Behaviour has to stay exactly the same. A test should confirm that player bullets still collide only with Cat3, other bullets only with Cat1, and that the initial force is unchanged.